The security record handling reads fields of the marshalled SecurityData structure through names like qb.qf, qb.qg, qa.qc. Nobody can tell from those names which value is an integrity error code, which is its companion value, or which is the security information passed when converting the volume descriptor to a string. I want the structure's nested members and fields to carry descriptive names, and every place that reads them to use those names. This is so the logging and descriptor conversion code can be read and reviewed without guesswork. Behaviour must not change.

Right now SecurityRecord marshals the payload into ProtocolConstants.Messages.SecurityData. When logging is on, it checks two error fields in the qb member. For each non-zero one it logs Utilities.qs of that error and the value next to it, plus FormatStatus(). Later it passes qa.qc as the security-information argument to ConvertSecurityDescriptorToStringSecurityDescriptor for the volume descriptor. The names say nothing about what the fields mean. The way they are used does: qb holds two error/value pairs, and qa.qc is the volume's security information.

I'll rename qb to IntegrityChecks, and its fields to FirstError, FirstValue, SecondError and SecondValue. I'll rename qa to Volume, and qc to SecurityInformation. I won't wrap these in accessor properties or add comments next to the cryptic names. The struct is probably marshalled by layout, so only the names can change. Field order, types and any layout attributes must stay exactly as they are, or PtrToStructure would read different bytes.

The struct definition in ProtocolConstants must be updated to match. Other readers of these members probably exist elsewhere, and I need to search for them so the build stays clean. Logic stays the same: the same non-zero conditions, the same resource string IDs, the same argument order to Utilities.qs and to the conversion call. A test should marshal a known byte buffer into SecurityData and check that each renamed field holds the value at its original offset. It should also check that the struct size is unchanged.